On the outline-row demo form, the grid fills the entire client area. That leaves no room for the other controls on the form, such as the hit-test text box, and they get covered or crowded. The grid should keep a fixed margin, still resize with the window, and the form should be tall enough to show everything.

Right now the grid in frmOutlineRow uses DockStyle.Fill. Docking ignores the Location of (4, 4) that is also set on it, so the grid takes over the client area. Controls added alongside it, like txtHitTest, end up overlapped or squeezed. I want the grid to stay where its Location and Size put it. It should still stretch when the user resizes the form, so I'm replacing the dock with an Anchor on Top, Bottom, Left and Right. Anchoring keeps the distance to every edge constant. That gives the same resize behaviour as Fill but with margins I control.

With the grid no longer filling the form, the other controls need real space below it. I'm raising ClientSize from 744×549 to 744×573. The grid's own Size and the positions of txtHitTest and the other controls probably need a look, so they sit inside the new height without overlapping. A manual check should confirm the grid stays inset at (4, 4) and grows with the window. It should also confirm the hit-test box stays visible at the default size.